Two things about saving and sharing need fixing, each with a test. First, every cloud save tells the Play Games service that only one second was played. A conflict between devices is settled by longest playtime, so the service can't pick the right save. The save should carry the real, growing time played. Second, each game over makes a new screenshot, and the old sprite and texture should go once the next one replaces them, not pile up in memory.

Today SaveToCloud builds its metadata with WithUpdatedPlayedTime(TimeSpan.FromSeconds(1)). That value is the same on every save and on every device, so UseLongestPlaytime has nothing to compare. The fix in SocialController adds to the metadata's TotalTimePlayed the unscaled time since the last save, then resets the mark. LoadGameData also gets a guard for when there is no metadata yet: it loads the metadata and restores first. While in that code I also dispose the upload at the end of its callback, on every path, not only on failure. In the options test, the cloud save currently happens right after the battery level is set to full. I put a "wait 5" before that quit so real time passes. Then I open "cloudsave" with UseLongestPlaytime and assert that TotalTimePlayed is at least five seconds. That rules out the old fixed second without tying the test to an exact figure.

For the screenshot, the test already checks that the image is 400 wide. The gameover panel probably just assigns a new sprite each time and leaves the old sprite and its texture alive. I keep references to both, return to town, die again with PlayerController.Suicide, and wait 2.2 seconds for the new game over. Then I assert that both old objects compare equal to null, meaning Unity destroyed them, and that a new sprite is in place. I also check that the panel shows "gameover/score: 1", so the screen state is known before the replacement.

What still needs a look is the gameover code that swaps the screenshot. It must destroy the old objects only after the new sprite exists, so the image is never left empty.